When a car has no stored configuration for a gauge, fetching that single gauge's configuration returns a visibility that ignores the display template's initial-visibility setting. Listing all configurations does follow the template. The single-gauge lookup should agree with it, so gauges appear or hide consistently.

The single-gauge lookup asks _repository.GetAsync for the car's VIN and the key built by GetKey. On a miss it falls back to a new GaugeLogDefinitionConfigurationRecord with a null Shape and Circular presentation. It never sets Visible, so visibility comes from the record's default. The comment says this outright. GetAllAsync uses the display template's InitiallyVisible, so the two paths can disagree for an unconfigured gauge. I plan to set Visible on the fallback from definition?.DisplayRecord?.InitiallyVisible, which keeps the fix local and avoids changing the record's default, since other code may rely on it.

The null-conditionals cover a missing definition or a definition without a DisplayRecord. In that case Visible becomes false, and I assume that matches GetAllAsync, but that still needs a look. A test should check that with no stored record the returned config's visibility equals the template's InitiallyVisible for both true and false. It should also cover a definition without a DisplayRecord, and check that a stored record keeps its own Visible value.